The drawing control test that lays out two manholes and a conduit, then draws them through the GL control over the GDI device, is skipped. Only one laid-out manhole shows; the conduit and the other manhole never appear. Laid-out networks should draw completely in the window's control, so the conduit's pixels land between the two manholes. The test should run again and prove this, using a network that does not sit at the origin.

The skipped test records what happens now: the control draws through the GDI device, but only one manhole of the laid-out network appears. The line-layer branches in the drawing, drawing-object and selection code compare the layer symbol against DrawingSymbol.LineSymbol. The conduit layer probably carries the Polyline symbol, so no line branch matches and DrawPolylines or the matching selection call is never reached. I am switching those comparisons to DrawingSymbol.Polyline, keeping the polygon-ring handling in the drawing branch and the arc flag in the selection branch as they are. Then I can lift the Skip from DrawingControlDrawsTheLaidOutNetwork.

There is a second issue with the test's geometry. The drawing takes its offset from the first element drawn, and a point at the origin counts as no offset. With the first manhole at x = 0, the test would run through that special case instead of the normal path where a real offset is set. So I am moving the clicks to x = 100 and x = 200, which puts the whole network off the origin, and I am noting this in the summary comment so the reason is clear. The test still asserts that exactly one conduit exists after the Escape key ends the layout, then draws zoomed to the network. It should pin down that conduit pixels appear between the two manholes, which needs the polyline branch and the offset to both be right. The origin behaviour itself is worth a separate look later.